In the adapter code that decides whether a row's cancel button (type 3 rows) or round button (type 7 rows) is shown, the local variable that holds the current month number is named `currentDate`. Anyone reading the day and month checks is misled into thinking a full date is compared, when only the month is. This makes the visibility rules harder to follow and review. It is also easy to misread next to the `currentDay` value used a few lines later. The variable's name should say it holds the month. Button visibility must not change in any way.

In two places in the adapter, one for `cancelButton` and one for `buttonRound`, the code takes `currentTime_ = DateTime.Now.ToLocalTime()` and stores `currentTime_.Month` in a local called `currentDate`. It then compares a stored `dayMonth` against it with `>=`, `==` and `<`. In the branch for the Contact or IncomingMeetingRequest activities, that value comes from `dayDatas`. Otherwise it comes from `Application.agendaData.eventAgenda.dayData[Application.selectedDay]`. When the months are equal, a nested block reads `currentTime_.Day` into `currentDay` and compares days.

The problem is only the name. `currentDate` suggests a full date, but it holds an integer month from 1 to 12. The comment above the first block says the check compares only month and day numbers. A reader who sees `dayMonth >= currentDate` next to a separate `currentDay` has to stop and work out that the first is a month, not a date. That is exactly the kind of confusion that leads to wrong edits in visibility logic like this.

I'll rename the local to `currentMonth` in both methods and update every comparison that uses it. The first method has the `>=` check, the `==` check and the `else if` `<` check, in both activity branches. The second method has the `>=` and `==` checks in both branches. That matches the existing `currentDay` naming, so the month and day variables read as a pair. I considered a different fix: compare real `DateTime` values, or hoist one shared helper for both buttons, since the two blocks are nearly identical. Either would change behavior or structure well beyond a naming fix, so I'm keeping this to the rename. The year not being part of the comparison, which the comment describes, is a separate question that deserves its own look.

Scoping needs care. Each declaration lives inside its own method body. Inside the month-equal blocks, `currentTime_` is reassigned and `currentDay` is declared, so I must make sure `currentMonth` does not clash with any other local in those scopes. It doesn't appear anywhere else in these blocks. Every use of the old name has to be replaced, because a missed one would either fail to compile or, worse, bind to some other identifier if one existed. The compiler will catch leftovers. I'll still scan both methods, including the `else if` for the past-month case, which sits apart from the main `if`.

Nothing outside these two methods should reference the local, since it is method-scoped. No other files need to change. The comments already talk about months and days, so they stay accurate.

Behavior must be identical. A test, or a manual check, should cover three cases for both `cancelButton` and `buttonRound`, in both the Contact/meeting-request path and the selected-day path. First, a row whose `dayMonth` is earlier than the current month keeps its button hidden in the cancel case. Second, a later month shows the button for type 3 and type 7 rows. Third, the same month still falls through to the day-level comparison. If those outcomes match before and after the rename, the change is correct.